The interstitial ad control's data-context handler is still named after the old AdViewControl. Its non-blank check also makes a redundant ToString call on a value that is already a string. In the ad helper, GetInterstitialAd's consent parameter is misspelled "gpdr". The names should read correctly, and the navigation behaviour must stay the same.

The control's constructor subscribes AdViewControl_DataContextChanged to DataContextChanged. That name probably survives from copying an ad view control, and it misleads anyone reading the interstitial control. I rename the handler to InterstitialAdControl_DataContextChanged and update the subscription with it. The handler tests `(e.NewValue as string)?.ToString()` for blank. The `as string` cast already gives a string or null, and string.IsNullOrWhiteSpace accepts null, so the ToString adds nothing. Testing the cast directly keeps the same rule: only a non-blank string starts navigation, and null, blank or non-string values leave the page alone.

In the helper, `gpdr` becomes `gdpr`, both in the signature and where it fills the consent slot of the URL. The default of -1 stays. Any caller that passes this argument by name would break, so I need to search for named uses. A test should check that a whitespace-only or non-string data context does not navigate and that a real URL string still does.